The generated serializer for the running enemy behavior still refers to the behavior metadata type under its old RenriNex.Objects namespace. That type now lives in StandartBehaviors, so this booster no longer lines up with the behavior's actual BehaviorMetaData property. Other serializer boosters for the same kind of behavior are being updated in the same way. This one should register, clone, write and read BehaviorMetaData as the StandartBehaviors type. Scenes that were saved before this change must keep loading, and running enemies must keep their metadata reference when they are copied or round-tripped through serialization.

Right now the running enemy serializer treats BehaviorMetaData as global::RenriNex.Objects.BehaviorMetaData everywhere it touches the field. That covers the property registration, CloneRef in the clone path, WriteRef in Serialize and ReadRef in Deserialize. The metadata type is now StandartBehaviors.BehaviorMetaData. The sibling boosters for the thorns skeleton, the barricade and the static enemy are all switching to that type, so this file is out of step with them. It probably also no longer matches the behavior's property type.

The fix is to swap the generic argument and the typeof in those four places to global::StandartBehaviors.BehaviorMetaData. I want to keep the second argument of AddProperty as the string "RenriNex.Objects.BehaviorMetaData". The other boosters leave that name alone as well. I read it as the recorded type name in the property header, and changing it could make headers from older saves stop matching. Only the runtime Type moves. I don't want to hand-edit the field order or pick a different clone strategy either. The field is still a shared reference, so CloneRef, WriteRef and ReadRef stay the right calls. Writing the metadata inline would break sharing between behaviors that point at the same metadata object.

The other fields stay exactly as they are and in the same order: Loaded, EnemyOptions, Controller, BehaviorMetaData, Contacts. Contacts keeps going through CloneValueRefDictionary, WriteValueRefDictionary and ReadValueRefDictionary with Int64 keys. Serialize and Deserialize have to stay in lockstep, so I am changing only the type argument and nothing about the sequence. One edge case is a null BehaviorMetaData. That is still handled by whatever WriteRef and ReadRef already do for null references, because I am not touching that path.

Several things outside this file need a look. The reference-tracking machinery resolves ReadRef by type, so the new StandartBehaviors type must be registered with the engine, probably through its own booster. Otherwise reads of this field will fail. The running enemy behavior's property needs to be declared with the new type, or the assignments won't compile. Since the serializer registers the new runtime Type against the unchanged name string, old save data probably maps straight onto the new type, but that should be confirmed. Any remaining references to RenriNex.Objects.BehaviorMetaData in other boosters should be found and updated in the same pass.

For tests, I'd round-trip a running enemy behavior with non-null metadata, options, controller and a few contacts. The test should check that BehaviorMetaData comes back as the StandartBehaviors type with its contents intact. A clone test should confirm that two behaviors sharing one metadata instance still share a single cloned instance afterwards. If saved data from before the move is available, loading it is the most important check, because it shows whether the header name still resolves.